The account-number boxes on the Parameters maintenance screen (the two sets of four segments, txtCc1–txtCc4 and txtCc1x–txtCc4x) build their catalogue lookups by pasting the typed key straight into the SQL text. A key with an apostrophe or other unexpected characters can break the query, and the screen then shows an error instead of finding the account, its description or its lower levels. The lookups should treat whatever the user types strictly as a value to compare. They should behave the same as today for ordinary keys, as the other maintenance forms already do.

Today three helpers on this form run the account lookups. Leer_CtaContab builds "SELECT * FROM CntCat WHERE CntCat_Clave = " plus PreparaStr(strCtaContab). Leer_NivelInf runs whatever strNivInf holds. Leer_NomCta runs strNomCta with ExecuteScalar. The callers fill strNivInf with LEFT(CntCat_Clave,9) or LEFT(CntCat_Clave,14) compared to PreparaStr(strCtaContab), plus a LEN check against PreparaStr("14") or PreparaStr("19"). The Exhibe_Mayor/Sub1/Sub2/Sub3 routines and their "x" twins build strNomCta as "EXEC sp_NomMayor " (or sp_NomSub, sp_NomSubSub, sp_NomSubSubSub) followed by the quoted key. Every path depends on PreparaStr's quoting, and I can't tell from this form exactly what it escapes. Any gap there shows up as a failed lookup and a MessageBox with the SQL error.

My fix is to give the key one fixed name, @Cta, in every statement text. Each helper then binds strCtaContab to that name on the command it actually executes. I considered making PreparaStr stricter, but other screens call it too, and that would still leave the value mixed into the SQL text. Passing it as a parameter matches what frmCxc_Movimientos already does with its SqlCommand lookups. Keeping one name for all three helpers means the callers only change their text. The helpers need no knowledge of which query they run.

The stored procedure calls become "EXEC sp_NomMayor @Cta" and so on. The positional argument is simply the bound value, so I don't need to switch to CommandType.StoredProcedure or learn each procedure's parameter name. The LEN checks no longer need to compare against a quoted '14' or '19'. I write them as plain integers, which is the comparison that was meant anyway.

For edge cases, I bind strCtaContab & "" rather than strCtaContab. If the variable is Nothing, AddWithValue would leave the parameter with no value, and SQL Server would complain that @Cta was not supplied. An empty string keeps the old behaviour of simply finding nothing. Timing also matters in the Case 8 and Case 12 branches. There strCtaContab is shortened for Leer_CtaContab and then restored from strCtaContabAnt before Leer_NivelInf runs. The parameter is read at execution time, so the level query gets the full key. That is the same value the concatenated text used, since that text was built after the restore. If some other caller runs one of these helpers with text that doesn't mention @Cta, the unused parameter does no harm on a text command. Any remaining strNivInf or strNomCta assignments, for example in the Case 16 branches, still need a look to make sure none still concatenate.

Leer_CtaContab and Leer_NivelInf also set dapCuenta.SelectCommand and dapNivInf.SelectCommand to fresh SqlCommand objects built from the same text, without the parameter. I need to check whether those adapters are ever filled. If they are, they need @Cta bound too, or they should reuse cmdCuenta and cmdNivInf.

For tests, the form already has UI tests driven through the menu. The lookups should be checked with a catalogue containing a four-level account. Typing its segments into txtCc1–txtCc4 should show the right name in lblDesc, and the x boxes should do the same in lblDescX. A key containing an apostrophe should yield no match and no error dialog. The existence checks for the upper levels and the lower-level check at lengths 14 and 19 should behave as before for ordinary keys.